The web API client's relay calls for project users and project contacts pass their arguments to the communication provider's PostAsync by parameter name. Those names probably no longer match PostAsync's signature. Both calls should build again and still post the includeUserWithoutCompleteInfo flag to the given url.

Right now both relay methods call _communicationProviderV2.PostAsync<List<ProjectUserDto>> and PostAsync<List<ProjectContactDto>> with named arguments url:, value: and timeout:. Named arguments bind by parameter name, so they break as soon as the provider's parameter names change. I suspect the second parameter is no longer called value, which would stop these calls from compiling. That still needs a check against ICommunicationProviderV2. I could rename the argument to whatever PostAsync now uses, but passing url and the flag by position removes the dependency on names altogether. I keep timeout: named because it probably follows optional parameters and can't be passed by position safely.

Other callers in the client that pass value: to PostAsync probably need the same fix, so I should search for them. A loopback-server test should confirm that each call sends a POST to the expected path under the base URL. It should also check that the JSON body is the boolean includeUserWithoutCompleteInfo, which proves the positional argument lands in the body parameter.